The SDK type classes such as Uint2 qualify every metadata attribute with a redundant global:: prefix, as in [global::HashAttribute(...)]. This makes hundreds of files noisy and harder to read and review. The attributes should be written by their plain names across these classes, while the compiled metadata stays exactly as it is: the same type, same values, offsets and field indices.

Today Uint2 puts global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class, and global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on the x and y properties. Because these classes sit inside namespace Sdk.Ebx, the plain names should still resolve to the same global attribute types. C# name lookup walks outward from Sdk.Ebx to the global namespace. So I can drop the prefix on the attributes and leave every argument untouched: the 16418/4/8 class meta, the GUID, the hashes, the field offsets 0u and 4u, and field indices 0 and 1. I am limiting this to attribute names. I am not stripping global:: everywhere, because other files keep global::System.Type and global::Sdk.Ebx.IFunctionDataProviderData, and those qualifications are a separate question. Here (System.Type)null stays as it is.

The risk is shadowing. If a type with one of these names exists in Sdk.Ebx or Sdk, the plain name would bind to it instead. GuidAttribute needs a look, since System.Runtime.InteropServices has one. I believe members of the global namespace take precedence over compilation-unit using directives, but I still need to check each edited file's usings. The same edit has to go into Uint4, Uint8PackerData, MetaMorphWeights and the other Sdk.Ebx classes. A test should compile the set and use reflection to confirm that Uint2's attributes are the same types and carry the same values as before.